The screen-transition fade in UIStartLoading is hard to follow. The private flag `mian` and the `SetTou` parameters `One` and `tou` don't say what they mean, so it is easy to mix up which callback runs when the overlay is fully black and which runs once it has faded back to clear. The names should say this, and behaviour must not change.

`SetTou` drives the black overlay `OnOut`. When its alpha reaches 1 or more, it sets the private bool and invokes the first `onOtu` callback. While that bool is set and alpha has dropped to 0 or below, it invokes the second callback and clears the bool. While the bool is false, it keeps raising alpha by `Time.deltaTime`. So the bool really means "we've hit full black and are now fading back", the first callback is the on-black moment, and the second is the on-clear moment. I'm renaming them to `fadingBack`, `onBlack` and `onClear`, and pointing the param doc tags at the new names.

I keep `SetTou` and the `onOtu` delegate type unchanged, because other code probably calls them and renaming those would spread past this file. The bool is private, so its only other use is the reset next to the `homeSprites` texture choice, which gets renamed too. Renaming parameters only breaks callers that use named arguments, so I should search the project for `One:` or `tou:` to be sure. Any test should confirm the callbacks still fire in the same order at the same alpha thresholds, and that the flag resets.